The in-app purchase menu's scroll list misbehaves. Drags that should scroll the list get ignored, or scroll at the wrong rate, because touch positions are checked against bounds that are in a different coordinate space. When the last row passes the bottom stop, the correction lands in the wrong place. Re-entering the purchase flow while the store is still initialising can also fire a test purchase more than once. The list should scroll smoothly within its intended area, clamp correctly at the bottom, and trigger exactly one purchase per request.

In the drag handler, `touch.position.x` and `.y` are screen pixels, but `_scrollStartX`, `_scrollStopY` and `_scrollStartY` are compared against row `transform.position` values elsewhere, so they are probably world units. The gating tests therefore compare mismatched spaces. The scroll delta is computed as `_camera.ScreenToWorldPoint(touch.deltaPosition).y`, which treats a pixel delta as a screen point. That returns a world position near the bottom-left of the view, not a world-space distance. I will convert the current touch point to world space and gate on that. I will also convert the previous point (position minus deltaPosition) and use the difference of the two world y values as the scroll amount. Taking the difference cancels the camera offset, which a direct delta conversion cannot do.

The bottom clamp checks `row.y - Height > _scrollStopY` but computes the overshoot as `row.y - Height + _scrollStopY`. That is wrong whenever `_scrollStopY` is nonzero. It has to be `- _scrollStopY` so the last row's bottom lands exactly on the stop.

For purchasing, when the controller is not ready the handler subscribes `IAPReady` every time the path runs, so repeated taps stack handlers and fire `MakePurchase` several times. I will unsubscribe before subscribing so at most one handler is attached. I will also have `IAPReady` unsubscribe itself so a later ready event does not buy again.

Tests should pin down three things: a drag inside the bounds moves the list by the world-space finger distance times `_scrollMultiplier`, overscrolling leaves the last row's bottom at `_scrollStopY`, and several requests made before readiness cause one purchase.